The spoke setup tab never reads the environment's current state. When it opens, the status and the security-alias, history-table and source-map forms stay blank. Pressing the refresh button sets the status to "Loading..." and disables the button, which then stays disabled with nothing loaded. Saving builds the updated custom config include but never writes it. The status still reports "This env is setup as Spoke". The tab should show the real spoke status and the region's existing settings on open and on refresh, and saving should write the file. Without that, users edit blind and lose changes silently.

Today `SpokeTab_Initialized` has an empty body. `RefreshHubStatus_Click` only disables `RefreshHubStatus` and sets `SpokeStatus.Text` to "Loading...", so the button stays disabled for the rest of the session. The save path builds `fileInfotForWrite` with `UpdateSourceMapInfo` applied to the include's data, but nothing passes it to the file manager. It then sets the status to "This env is setup as Spoke" anyway. The parsing helpers already exist in this class: `DeserializationUseSecurityAliasAsXREFInfo`, `DeserializationHistoryFlag`, `DeserializationSourceMaps`, and probably `IsSpoke`. Nothing calls them to fill the UI.

I plan one public `LoadSpokeInfo` method, called from both the initializer and the refresh handler. It reads the custom include through `FileManager.ReadByList` in AUTO mode. It sets the status from `IsSpoke`, copies the alias values into the fields of `useSecurityAliasAsXREFItem`, sets `loadInHistoryTable_ChB`, and rebuilds `SourceMappingItemsContainer` from the parsed maps. Sharing the method keeps open and refresh consistent, and making it public lets a host reload the tab. Refresh re-enables the button after the call. The load is synchronous, so the button is usable again once it finishes, even after a failure. In the save branch, the one missing step is `inst.SaveByList(fileInfotForWrite, FileManager.ProcessMode.AUTO)` before the status update.

Edge cases. A missing include may come back with null `FileData`, so I treat that as an empty string. A deserializer that returns null falls back to a default `UseSecurityAliasAsXREFConrolValues` or an empty list, which leaves the forms empty rather than throwing. I clear the container before adding `SourceMappingItem`s so repeated refreshes don't duplicate rows. Any exception sets the status to "Fail" and goes to `ErrorsManager.ReportException`, so the user sees a failure instead of a stuck "Loading...". I still need to check what the two boolean arguments of `ReadByList` do, and that it always returns at least one entry, because I index `files[0]`.

A test should cover several things. Opening the tab on a configured region fills every field and shows the spoke status. Refreshing twice leaves the same number of source-map rows. A missing include gives empty forms and the not-spoke message. A failing read shows "Fail" and leaves the button enabled. Saving puts the updated source maps into the include, and reloading shows them.